When enter-level records are swapped between two game types and only the second type has records, those records are lost: its own slot becomes an empty list and the first type gets nothing. The records should move to the first type instead.

The swap reads both lists from `enterLevels` with `TryGet` for `g1` and `g2`. The case I am fixing is the one where `game2Data` exists and `game1Data` is null. Here the code creates an empty list for `game1Data` and writes it to `enterLevels[g2]`, but never assigns anything to `g1`. The existing comment says a missing side gets an empty list, and that is exactly what happens: `g2` is emptied, `g1` keeps no key, and the second game's records disappear. The fix is to also write `game2Data` into `enterLevels[g1]` in that branch. This gives a real move, which matches the swap's purpose, rather than a one-sided overwrite. I also need to update the comment, since it currently describes the lossy behaviour.

The case where both sides have data, and the case where only `g1` has data, are handled in the `game1Data != null` branch. I believe that branch already places `game1Data` under `g2`, but I should check it handles the only-`g1` case in the same way, so that `g2` receives the data and `g1` gets an empty list. When neither side has data, no keys should be added. Tests should cover all four combinations: after the swap, each list sits under the other key, an empty side ends up with an empty list, and no key is created when both sides are null.